When the MS Project conversion opens a project file that shares a resource pool, Project shows a prompt asking how to open the pool. In an unattended conversion nobody can answer it, so the run stalls. Sharer files should open without any prompt, with the pool opened read-only.

Right now the conversion calls appMSProject.FileOpen with every optional argument set to Type.Missing except the pool-open argument, which is PjPoolOpen.pjPromptPool. For a file that shares a resource pool, that value tells Project to ask the user how to open the pool. An automated conversion has no one there to answer, so the call probably waits and never returns. Using pjPoolReadOnly opens the sharer's pool read-only with no question asked. Read-only is the right choice because the conversion only reads the file and should never write back to a shared pool. I leave every other argument at the application default and update the comment to match the new value.

Files that don't share a pool should behave the same as before. A test should open a sharer file and confirm that FileOpen returns without any dialog and that the conversion output is produced.